The planner view interface has misspelled public member names: the refresh event is spelled "Refersh" and the holiday working-days list is spelled "Woking". Every implementer and caller has to repeat these typos. The names should be spelled correctly, and the refresh and calendar behaviour should stay exactly as it is.

The view interface in Norrorel.AX.ProdPlanner.UI declares the event RefershOrders and the property HolidayWokingDays. The form implements both. It raises RefershOrders from the Refresh button, and the presenter subscribes to it with mView_RefershOrders, which just reloads production orders. The presenter also fills HolidayWokingDays with the days that are not Opened, and a test asserts the count. Since these are interface members, I can't rename them in isolation. The form's implementation, the presenter's subscription and handler name, the doc comment on mView_LoadCalendar, and the test assertion all have to move with them, or the build breaks.

I'm renaming rather than adding correctly spelled aliases. An alias would leave the typo in the contract and add two ways to reach the same thing. While I'm in the presenter I'll also fix the private handler mView_ChangeBathes, and probably the sRedirecUri local in the logon form. These are purely cosmetic and change no behaviour. The existing test should still pass with the new property name and the same count of 7.